The notification controller does not build. It imports WebKartApi.Models.Enum as a namespace, but Enum is a type, so its nested members can only be reached through a static import. Its switch also refers to an IO request-type member by a name that does not match the enum. The project should compile again with the IO notification title unchanged.

In WebKartApi.Models, Enum is a class that holds nested types, not a namespace. So the plain import of WebKartApi.Models.Enum at the top of this controller does not resolve. The fix is to switch it to a static import, which brings the nested enums into scope without qualifying every use. The same import appears in many other controllers, and they probably all need the same switch. WebEntities and Briraria.WebKart.Domain.Enum are probably in the same situation. Where a static import makes ResultOfMethod ambiguous, an alias is needed.

The two switch statements that build notification titles use BrirariaUtility.requestTypeEnum.Io. A caller elsewhere uses ioinfo for the same concept. I will standardise on IO, which is presumably the member name the enum expects, and the Persian " ورود و خروج " title stays the same. The other cases stay as they are. I still need to check every other reference to the old names across the solution. A test should confirm that an IO request still gets that title suffix.